The private helper that hands out reward video ad ids is misspelled as "Creat" rather than "Create". The name should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

CreatRewardAdId increments mRewardVideoAdIdSeed and returns the new value. The ready branch of the reward-ad show path uses that value as the id it passes to listener.SetRewardVideoAdId before storing the listener in mRewardAdListener. The only problem this change addresses is the typo in the method name. It makes the helper hard to find when someone searches for "Create". It is a pure rename: the body stays the same, and the id sequence keeps working as before. The comment in the ready branch notes that ids start at 1, so -1 never clashes with a real id.

Because the method is private, callers should be limited to this class. I still want to search the project for any other use of CreatRewardAdId, for example by reflection or in a partial class, and update it too. I am deliberately leaving the missing null check on listener in the ready branch out of this change, so the rename stays minimal. A test only needs to confirm that successive ready shows hand out increasing ids, with the first id being 1.